The mini dungeon's final floor is written as a bare 100 in several places: rare-monster floor selection, the last-boss BGM choice, the last-boss defeat message, the "cleared the cave" message, and the check that sends the player to the ending scene. Changing the dungeon's depth means hunting down every one of these and risks missing one. All of these behaviours should follow the dungeon's configured maximum floor from a single place.

Right now the code assumes the dungeon ends at floor 100, and that assumption is repeated. The rare-monster picker calls w.random(100)+1 to draw distinct floors. The BGM setup plays bgm_lastboss when floor is 100 or 50. The boss-defeat handler prints the last-boss line when data.floor == 100. The floor-clear text announces conquering the cave at floor 100. The post-clear click handler calls changeScene(Scene.END) when floor >= 100. If the depth ever changes and one of these sites is missed, things drift apart: rare monsters land on floors that don't exist, or the ending never triggers.

I'll replace each of these literals with a MAXF constant on MiniDungeon. That one name can't fall out of sync, and a named constant is clearer than scattered literals. The 50 in the BGM check is a separate mid-boss floor, not the maximum, so it stays a literal. The picker's comment that says "1 to 100" is now stale and should be reworded in terms of the maximum. I still need to check whether other parts of the project hardcode the floor count, such as save data or UI; those would also need to use MAXF. Whatever feeds `select` still depends on that constant.

To test, set MAXF to a small value and confirm four things:
- Rare floors are drawn only within 1..MAXF.
- The last-boss music and messages fire on floor MAXF.
- Clearing floor MAXF goes to the END scene.
- Floor 50 still plays the last-boss BGM.